In the settings window, moving through the tree with the arrow keys does not reliably bring up the page for the item the cursor lands on, especially when keys are pressed faster than pages paint. The selected tree item and the visible page should always match, so keyboard users can browse settings without the mouse.

The only change is a new test; the behaviour it guards lives in SettingsForm and is probably already handled there, or will need a look. With no employee set on MainForm.Instance, the settings form shows a TreeView, and each node's Tag is an ISettingPanel whose Panel is a UriosControl. When the selection moves, that panel should be parented to the form and made visible. The risk is keyboard navigation outrunning painting, so that a selection event is lost or a stale page stays visible.

To reproduce it faithfully I send raw WM_KEYDOWN and WM_KEYUP messages for VK_DOWN straight into the tree's WndProc through reflection. That way the native control moves the selection as a real key press would, rather than my setting SelectedNode directly, which would skip the keyboard path. I send three presses with no DoEvents between them. The test should pin down two things: that the tree ends on the third child of the first group, and that the page for that node has the form as its Parent and is Visible.